The comment beside the check for AppointmentType "2" in the recurring-calendar code calls it an anniversary, but the branch sets the entry to all-day. The label misleads anyone reading or maintaining the Lotus-to-cloud calendar migration and should describe what the value actually means.

In both places where a calendar row with Repeats equal to "1" is handled, once through m_objDataRow and once through NsfToEml.objCalenderRow, the code sets bIsAllDay to true when AppointmentType is "2". The trailing comment says "Anniversary..", which doesn't match what the branch does. A reader could think anniversaries are being special-cased, or could "fix" the logic so it follows the comment. Since the code treats type "2" as an all-day event, the comment should say that.

I'm changing only the comment text in both spots and leaving the logic alone. Nothing in front of me shows that the treatment of type "2" is wrong, so changing behaviour isn't justified here. Both copies have to change together so they stay consistent. Other AppointmentType comparisons elsewhere in the project probably deserve a look for similar mislabels. No test is needed because behaviour is unchanged.